The purchase-order test never touches the buyers catalog. It does not check that a buyer added through the order screen's buyers button is saved, or that the "send to" combo picks it up. Catalog editing is now tested through the real screens rather than in isolation, so the order flow should cover this case too.

Today the order test opens a new order and types "Planta Norte" straight into EnviarA. It never opens the buyers form that sits behind btnCompradores. Other tests are moving catalog coverage onto the actual screens. The products test now edits CatUdM through FrmCatUniversalResponsive, and the isolated SqlCommandBuilder test is being dropped. I want the same for buyers. I'll register a handler with Cuando(Of frmCompradores) that adds a row for "Planta Sur" and presses btnGrabar, then click btnCompradores.

The grid's DataSource may be a BindingSource or a DataView directly, and I'm not sure which frmCompradores uses. So I unwrap the BindingSource if there is one before taking the table. The new row's first value is Nothing, probably because that column is the identity Id. The test should check that the Compradores table, ordered by Id, reads "Planta Norte,Planta Sur". It should also check that EnviarA ends up with 2 items, which shows the combo is refilled after the catalog closes. This also assumes the fixture already has "Planta Norte" seeded, which I should confirm.